Several test comments open with labels such as "J11:", "J17:" or "J3 rule:". Readers cannot tell what these tags refer to, and they add noise. Each comment should instead describe only the behaviour its test checks, in plain words, while the tests themselves stay exactly as they are.

In CaptionTests, two test comments start with opaque tags. "J11:" sits above BossCaptionTypesNameAndCaptionThenCallsBackOnce and "J17:" sits above ButtonGuideShowsEachHintThenCloses. The rest of each comment already says what the test pins down. The caption test types the boss name and then the caption after the title tween, and the callback runs once, 2 s later. The guide test types one hint per tap, ignores taps while a hint is typing, and closes with a callback after the last hint. A reader cannot look the tags up anywhere, so they work against the comment. I drop the tag and capitalise the first word of what remains. Rewriting the whole comment would risk changing meaning for no gain.

The same pattern appears in RouletteTests. There, "J3:" and "J3 rule:" lead several comments, and I strip those the same way. Other test files probably carry similar tags and still need a look. This is a comment-only change, so no assertions or test names change. The existing tests need no new coverage; they only have to keep passing as before.